Clicking Decline in the request window does nothing visible for a party invite: the window stays open. A trade request must be declined exactly once when Decline is clicked. Every decline should close the window and leave no party or trade started.

Today BuildTradeRequest creates TradeRequestDeclineButton with no target and no method. The button relies only on whatever handler centralGUI.SetupDelegates attaches at runtime. For a party invite that handler probably never closes the window, so the player is left staring at it. I want the button itself to call centralGUI.DeclineTradeRequest on cg, the same way other built buttons name their handler, so that closing always happens. I am keeping SetupDelegates' handler alongside it rather than replacing it, because it probably carries the request-specific decline logic. I still need to check two things. First, DeclineTradeRequest must not also send declineRequestTrade, or trade requests would be declined twice. Second, the two handlers must not both hide the window in conflicting order. The doc comment needs updating to say the decline button closes the window.

A test should run both cases. For a party invite, a click on decline hides tradeRequestWindow and leaves no party and no party UI. For a trade request, the requester receives declineRequestTrade exactly once, even after waiting and processing events. After that, neither the window nor a trade is active.